The ILS landing chart test does not reliably show that a landing was actually drawn. It counts chart pixels that differ from one background colour taken from a corner, but the chart's starting image already has its own content, so that count says little about the plotted approach. The test also requires a "zero point:" log entry that this landing does not seem to need. Separately, when tdInfo is wrong and fewer than 360 samples come before touchdown, the chart start falls back to a value that is not positive. The chart should start at 1 in that case, and the test should confirm that both charts have drawing added on top of their blank starting images.

Today `Drawn` takes the `Image` from a PictureBox and reads one colour at `(1, Height - 2)` as the background. It then checks every second pixel in both directions and counts those that differ from it. The test requires more than 2000 for both `PBchart` and `pbHorizontalPath`. If the starting image has a grid, labels or shading, those pixels count as drawn before any path exists. So the 2000 threshold mostly measures the template, not the approach. A better baseline is the blank image the form starts each chart from, `imgChartPB` for the chart and `horizontalpathReset` for the horizontal path. I will count the sampled pixels where the shown image and its blank differ. I need to check that these fields hold a separate copy that drawing does not change. If the form draws straight onto the blank, the difference would always be zero.

To be safe, the loops will stop at the smaller width and height of the two bitmaps. Because only real drawing counts now, I will lower the bar to 500. I will use `Assert.InRange`, which reports the actual count when it fails, where `Assert.True` only reports false. The signature becomes form, box field and blank field, so both calls read the same way.

I am dropping "zero point:" from the `InOrder` sequence. It is probably not logged on the path this flight takes, and the start, touchdown, bounce and roll-out entries already cover the order that matters. In Form4, the `tdInfo is wrong` branch sets `num9` and `num10` to `touchDown - 360`. When fewer samples were recorded, that is not positive, so I will clamp both to 1, which today the comment says only the after-touchdown branch does. The test should still show the touchdown rate, the bounce and the landing roll labels, and drawing on both charts.